The one-line renderer no longer builds, because two of its calls into DSizeConnectionHelper2 use an old shape. These are the T-tap decoration of a connection line and the "To Page ###" section reference. The helper now expects an extra text argument on both. Both call sites need to match it, with no change to what they display.

In the horizontal path, the renderer calls DecorateTTapConnectionLine when the destination cell is not the one right after the source cell. It passes ReferenceType.SmallCircle, the connection points, the line and the page. Later, the processor-link code calls AddToSectionReference with the placeholder "To Page ###". Both helpers have probably gained a trailing string parameter with no default, so these calls fail to compile. Other callers elsewhere are being adjusted to renamed parameters such as itemExistInFirstColumn and showEmptyText, which fits a reworked helper signature.

I'll pass string.Empty for the new argument at both sites rather than inventing text. The caller has nothing extra to show, and an empty value should leave today's output as it is. I still need to check how the helper treats empty compared with null. The regex substitution that follows, which swaps the {P} token and the placeholder line, stays the same. A rendering test should confirm that the T-tap small circle and the localized to-page text come out as before.